Several parts of the shared graphics code put things in the wrong place. The orthographic camera's centre for a view comes out above its top-left corner instead of below it. The orbit camera ignores its focus when placing itself, and pitching past half a turn makes it jump. Capsules slanted off the main axes are drawn with the wrong radius. The water grid's triangle strip does not cover its cells cleanly. Once drawing queues grow past one call, later batches can start from the wrong vertices. All of these should be fixed and covered by tests so they stay correct.

Right now `GetCenter` on the orthographic camera moves from the corner by half the width along `right`, which is correct. It then adds half the height along `up`, which is wrong. In screen terms the top-left corner sits above the centre, so the centre has to be half the height below the corner. A test is enough to pin this: a 1280x720 view whose corner is at (100 − 640, 50 + 360, 0) must centre on (100, 50, 0).

The orbit camera has two faults. `RecalcMatrices` sets `pos = view.Backward * distance` and never adds `focus`, so a non-zero focus only turns the look direction and the camera does not circle it. The pitch wrap also subtracts or adds π. For a sine/cosine orientation that is half a turn, so any pitch that crosses π lands somewhere else entirely. I want the position to be `focus + view.Backward * distance` and the wrap to work by a whole turn, as yaw already does. The "looking straight down Y" test that picks `UnitZ` as up measures horizontal distance from the origin, so it also has to measure from the focus. Otherwise it triggers at the wrong place once the focus moves. For the tests, a camera 20 units out focused on (5, 0, 0), given a quarter turn by `Orbit`, should sit at (25, 0, 0) within a small tolerance. A camera at pitch 3.0 pitched on by 0.3 should match one built directly at 3.3, which fails today because 3.3 is past π.

In `DrawHelper`'s capsule, `rDir` is the cross of the unit axis with `Forward` (or `Right`). Its length is the sine of the angle between them, so it is only unit length when the axis is perpendicular to that reference. `uDir` is built from it, so both shrink, and a capsule tilted towards the viewer gets a smaller radius. Normalising `rDir` fixes this. To test it I take an axis from the origin to (0, 3, 3), radius 2, and check that every queued line endpoint lies at distance 2 from the nearer end, to three decimals. The queue is the private `line3DDescBuffer`, so the test reads it by reflection and then calls `EmptyBuffers` so nothing leaks into later rendering checks.

While in `DrawHelper`, I also need to fix the batching loops. They pass `offset`, a primitive count, as the vertex start to `DrawUserPrimitives`, so every batch after the first starts too early. It should be `offset * 2` for line lists and `offset * 3` for triangle lists. Only queues larger than `maxPrimitives` hit this path, and the new capsule test probably doesn't reach it.

The water index strip is the deepest problem. Today it allocates cells×2 + 2 indices and seeds the strip with 0 and 1. Each row then begins with two vertices of the next row, so some early triangles sit on a single row and are collinear. Some of the others don't match the grid cells, and at the turn between rows there is no proper join. I'd rather build it the standard way. Each even row runs left to right and each odd row runs right to left, and each row opens with its first column repeated across both rows. That gives two indices per cell plus two per row. The joins produce degenerate triangles, which draw nothing and keep the winding right for the next row. The odd-row loop then starts at `DimX - 2`, because the last column is already emitted.

The water test should check the finished strip directly. It reads the index data from the device's index buffer by reflection, with 11 vertices per row. For every triple it computes the signed area in (row, column) space and skips zeros as degenerate. Every other triple must have the sign that its position in the strip implies, since a strip alternates winding, and it must span exactly one row and one column. The set of distinct sorted triples must number 200, two for each of the 10×10 cells, so no cell is missed or doubled.